The GSService web-service proxy no longer builds now that it is split across several partial files. The completion callbacks in this part, such as OnIsAuthorizedForBinaryStreamOperationCompleted and OnStoreEFileSubmissionOperationCompleted, null-check and raise each completion event by its public name. The compiler rejects this once the events are declared with their own add and remove accessors. What I want is a proxy that compiles, and whose async calls still notify subscribers exactly as before. That means the same event-argument types, with Results, Error, Cancelled and UserState passed through unchanged. No callers of the public events should need to change.

Each On…OperationCompleted method here follows the same shape. It checks whether the completion event (for example GetEmptyEFileInfoCompleted or StartServerAppRunningCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event. Operations that return data get a typed EventArgs built from Results, Error, Cancelled and UserState. Void operations, such as the StoreEFileSubmission family and SendEFileConfirmation3, get a plain AsyncCompletedEventArgs without Results. If nobody is subscribed, nothing is raised and any error is dropped.

That pattern only compiles while each event is a field-like event, because then its name inside the class refers to the underlying delegate. The proxy is now spread across partial files, and the events are probably declared with explicit add and remove accessors that store into a separate delegate. With explicit accessors, C# allows only += and -= on the event name. Both the null comparison and the invocation fail, in every callback in this file. The fix is to read and invoke the delegate that the accessors actually write to. I am naming that delegate after the event with an Event suffix, so IsAuthorizedForBinaryStreamCompleted reads from IsAuthorizedForBinaryStreamCompletedEvent. Before relying on this, I still need to confirm that each event's add and remove really target a field of exactly that name and delegate type.

I considered the alternative the code itself suggests: turn the events back into field-like declarations and leave the callbacks alone. That would undo whatever the split of handler storage across files needs, and it would touch the public declarations instead of private plumbing. Pointing the callbacks at the backing delegate keeps the public event names and handler types unchanged for subscribers. It is also a mechanical, per-callback edit that is easy to check.

Behaviour must not move. The null check stays, so an async call with no subscriber still silently discards its result and error rather than throwing. Void operations keep AsyncCompletedEventArgs, and result-bearing ones keep their own EventArgs classes, with arguments passed in the same order. The odd spelling Cancel94xSubsmission stays, since it is part of the operation and event names that callers use. Renaming it would break them and is outside this fix. The explanatory comments on the binary-stream and StoreEFileSubmissionEncrypted2 callbacks still hold as written, so I leave them as they are.

The same correction has to reach every other partial file that raises these events, such as the Get94xSubStatus and 401k callbacks. Some events elsewhere appear to differ only in the casing of their backing name, for example the one for CreateSSNVInvoice, and those need to line up too. Class-level attributes such as GeneratedCode and DesignerCategory should sit on only one partial declaration, or the compiler will report duplicates. I'll check that each backing delegate is declared exactly once across the partial files.

For testing, the first bar is a clean build of the whole proxy. Beyond that, a test should subscribe to a result-bearing event such as IsAuthorizedForBinaryStreamCompleted. It should drive the completion path with a stubbed InvokeCompletedEventArgs and assert that the handler fires once with the right sender, Results, Error, Cancelled and UserState. A second case does the same for a void operation like StoreEFileSubmissionCompleted and checks that an AsyncCompletedEventArgs arrives. A third covers unsubscribing with -=: afterwards the completion should raise nothing and throw nothing, which confirms that add and remove share the same delegate the callback reads.